The formula editor mishandles closing parentheses. Whether ")" is accepted after a value depends on whether the count of "(" before the cursor is odd, so nested or already-closed groups are judged wrongly. Separately, validating a formula that contains a non-numeric event token crashes instead of being handled. Both should behave correctly and without exceptions.

In case "4" of the input validation, `fechoParenteses` currently allows ")" only when the number of "(" before the cursor is odd and positive. That parity test is wrong. With "((a" there are two opens and none closed, yet ")" is refused. With "(a)(b" there is one unclosed group among two opens, and it is also refused. What matters is how many groups are still open. I'll count ")" before the cursor with `ObterQtdeCaracter`, the same helper, store it in `fechoParenteses2`, and allow ")" when that count is below the number of "(". I still need to check where `fechoParenteses2` is declared, because the code has to compile.

In the event-code check, `int.Parse(txt)` throws when the collected token is not numeric and is not one of the listed letter codes. Switching to `int.TryParse` prevents the crash. Tokens that don't parse are then skipped rather than rejected, and I accept that here. Tests should cover "((1" accepting ")", "(1)" rejecting ")", "(1)(2" accepting ")", and an odd token reaching the event check without an exception.